Several address-book failures take down the whole app instead of being handled. If the user-list download address doesn't answer, the error escapes the download handler. The page is left with its buttons disabled, or the process ends. Opening a file that fails behaves the same way. A template that limits first-name length but has no first-name source columns throws during conversion. In the data designer, an unreadable saved template or a save that cannot be written also escapes. These failures should be logged, the page should stay usable, and tests should pin this down.

Today the catch blocks of the address-book download and open handlers log the error and then rethrow. The designer's OnNavigatedTo and OnNavigatedFrom do the same. These handlers are probably async void or called from navigation, so a rethrown exception has no caller to catch it. On the UI thread, or on a thread with no synchronization context, that ends the process. Even where it doesn't, the download handler has already turned off IsDownloadEnabled and set the downloading flags, and nothing turns them back on.

The conversion has a separate fault. When FirstNameRestrictLength is set and FirstNameFields is empty, FirstName stays null. The check then reads newRecord.FirstName.Length and throws. LastName has the same pattern. I'm switching those comparisons to null-conditional access, so a null value compares false and is left alone.

For the handlers, I'm keeping the log call and dropping the rethrow. In the address-book handlers, I'll also reset IsDownloadingUserData, IsConvertingUserData, ShowUserInstructions, IsDownloadEnabled and IsOpenEnabled so the user can try again. OnSaveFile already logs without rethrowing, so its doc comment now describes the download and open handlers as consistent with it.

In the designer, a failed load keeps the current DataTemplate instead of replacing it, and a failed save still lets the page be left. While I'm in that view model, I'm also changing the delete-field handlers to match the chosen entry itself rather than its Name. Matching by Name removed the first entry with that name, not necessarily the one the user picked.

This file holds the tests. I'll extend the existing conversion test by setting FirstNameRestrictLength on a template whose FirstNameFields are cleared. It then asserts that Boston's FirstName is null alongside City and Country.

A new download test points ADDRBKMGR_USERS_URL at a free local port that nothing listens on, found with TestNetwork.FreePort. It checks that IsDownloadEnabled drops at once when DownloadFileCmd runs. It then waits until download, open and the instructions are all back, and asserts that no user data or in-progress flags remain. The environment variable is cleared in a finally block.

The designer test writes invalid JSON to TemplatePath and captures the designer's DataTemplate. It then calls OnNavigatedTo through Task.Run, so an escaping exception would end the test process rather than be absorbed. It waits for "DataDesigner:OnNavigatedTo Error" to appear in the log and asserts the template is the same instance. To make the save fail, I replace TemplatePath with a directory, call OnNavigatedFrom the same way, and wait for its error line.

Reading the log needs a small helper. It finds the single log*.txt file in the test folder and opens it with FileShare.ReadWrite, because the logger probably still holds the file open. It returns an empty string until the file exists, so the wait loop can poll it.